The claim-query form UI_SVC_9122 in QUADEDOR.SVC09 no longer lines up with the shared SOLRIFEN user-control library. Its designer code sets the query controls' edit mode and validation type with enum values the library appears to no longer offer under those names. It also imports an SVC03 namespace it does not appear to use. The form should build against the current library, keep its query fields (service station, branch, auditor, inspector, claim type, service area, count class, data type) editable and numerically validated as before, and stop depending on SVC03.

The designer code for UI_SVC_9122 configures eight query controls the same way. qsNDlrQ, ctrlDataType, qsNBrchQ, qsNAdtQ, qsNCheckQ, cobNClmTypeQ, cobNSvcAreaQ and cobVCountClassQ all get EditMode = ControlEditMode.CanDoAndCanIn and validType = ValidType.TextNumber. The file also has a bare `using SVC03;`. I can't tie it to anything this form uses, and it is unclear which namespace it is meant to resolve to, since the SVC03 code elsewhere lives under QUADEDOR.SVC03.

The forms being touched alongside this one point to a renaming in SOLRIFEN.UI.UserControls. ControlEditMode.Search becomes AnyEdit and ReadOnly becomes NoEdit. ValidType.All becomes DefaultValidate. STStyle.OnlyFirstTap becomes STSP, and the toolbar's QUER and PSAV become Refresh and Save. So the library's vocabulary is probably being consolidated. Every form that names the old members has to move to the new ones, or it fails to compile. For this form, the counterparts I need are AnyEdit for CanDoAndCanIn and AllNumberValidate for TextNumber. Before relying on that mapping, I still need to confirm in the library that AnyEdit really covers what CanDoAndCanIn allowed. These are query-area controls, so the point is that a user can type or pick a value while querying. I also need to confirm that AllNumberValidate keeps the numeric-only checking TextNumber gave. Note that Search also maps to AnyEdit in another form, so AnyEdit is probably the general "editable in any mode" value. That fits query fields.

Another option would be to keep the old names alive as obsolete aliases in the library. That leaves two spellings in circulation and defers the cleanup into every designer file anyway. I'd rather edit the designer assignments directly. They are plain property settings, so I make the edits by hand rather than by reopening the form in the designer, which might reserialize unrelated properties.

For the import, I drop `using SVC03;` outright. Nothing else in the file should need it. The sibling changes remove a QUADEDOR.SVC03.* import from an SVC09 form as well, which suggests SVC09 is being cut loose from SVC03. I still need to check the non-designer half of UI_SVC_9122 for any SVC03 type, such as a shared report or helper. If one exists, the build will surface it, and it would need its own replacement rather than a restored import.

There are edge cases to keep an eye on. ctrlDataType has an empty ControlLabel and LabelWidth 0, so it is a bare dropdown. It must stay selectable, and AllNumberValidate must not reject the kind of values it carries. Three of the combo boxes use DropDownList style with SelectedIndex -1, so validation should still accept "nothing selected" as a blank query criterion. It should not flag the empty selection as an error on load. The Tag = "True" markers and the IsShowError settings stay as they are, so error display behaviour depends only on how the new validate type treats empty input.

A test should open UI_SVC_9122 and confirm that each of the eight controls accepts input in query mode. It should also check that the numeric lookups (qsNDlrQ, qsNBrchQ, qsNAdtQ, qsNCheckQ) reject non-numeric text the way they did before, and that leaving the dropdowns unselected runs a query without validation errors. A solution-wide search for CanDoAndCanIn, TextNumber and the other retired names should come back empty, so no other form is left referencing them.